In SearchablePositionProp, the XML Export and Import methods use placeholder local names like val and val2. These say nothing about which element they hold, so the save-format code is harder to read and review. The locals should have descriptive names, and the serialized output and parsing must not change.

Export builds a "searchablePosition" element, adds a "searchID" child that holds searchID, and returns it, all through a local called val. Import does nothing when the early guard returns. Otherwise it looks up "searchablePosition" into val and "searchID" into val2, and assigns searchID from the child's Value only when both are non-null. The names hide which node each variable is. That matters in Import, where two levels of nesting are resolved one after the other. I'll rename them to positionElement and searchIdElement in both methods, so the same node has the same name wherever it appears.

This is a pure rename. Element names, null checks and the assignment stay exactly as they are, so the save format and the missing-element behaviour do not change. The same clean-up is happening in other classes with generic names like vector and query0. A round-trip test should pin down that Export then Import keeps searchID. It should also check that XML missing either element leaves searchID untouched.